Several local variables in the darts control view have misleading names. The camera component fetched for the offscreen render is called `mCameraComponent`, and the `m` prefix in this code marks fields such as `mMaster`, `mCameraGoodPosition` and `mWonderScale`. In the method that builds the skin and the rect, the locals are called `mWindowOvicMaterial` and `mDebtInfoForm`, which have nothing to do with darts and read like fields from another screen. Readers mistake these locals for state or for copied leftovers. I want short names that match what each local holds, with no change in behaviour. The same cleanup is under way in other views.

The offscreen pass turns on `mMaster.Camera` and gets its `Camera` component into a local. It sets the aspect from `ActualSize`, moves the control to layer 30 and limits the camera and light culling masks to that layer. If the aspect is below 1.33 it pushes the camera back by `1.33f / aspect`. It then renders into a `RenderTexture` sized by `mWonderScale`. Every use of that local carries the `m` prefix. Near the bottom of the file, another method builds a `Material` from `Skinner.DefaultShader` with the texture, wraps it in a `SkinDescriptor` named "darts", and returns a `NineRect` from `NineUI.CreateRect`. Its locals are named `mWindowOvicMaterial` and `mDebtInfoForm`. The code is correct. The problem is only that the names mislead.

I will rename the camera local to `camera`, the material to `material` and the rect to `rect`, and update every use inside each scope. I considered longer names such as `cameraComponent`. Each local lives in a small block and holds the only object of its kind there, so a short name is clear. Dropping the `m` prefix matters most, because that prefix is what makes the locals look like fields. I will not change any logic, any comment, the 1.33 threshold or the layer number.

The renamed `camera` local differs from the type `Camera` only by case, which C# treats as different names. On older Unity versions, components inherit a `camera` member, and the new local would hide it inside that block. Nothing in the block uses it, but I still want the build to confirm the rename compiles without warnings. `material` and `rect` might hide inherited members in the same way, so I'll check the base class, `ControlElementView<DartsControl>`, for members with those names. The other views getting the same treatment are separate edits, and this file does not depend on them.

This is a pure rename, so no new unit test is needed. The checks that matter are that the project compiles and that the darts control still renders its offscreen texture the same way. That means checking the aspect-dependent camera position below 1.33, the layer-30 culling, and that the returned rect uses the "darts" skin. A quick visual check of the darts view at a narrow and a wide aspect would cover this.